The obstacle test checks that rocks sit on the ground and that crosses appear for nearby rocks and gates. It never checks that, once Main has loaded, terrain rocks pick up a shade from the ground and gates near the camera play their hum. A regression in either would go unnoticed, so the test should cover both.

Right now the test loops over the terrain's rocks and asserts that each one's y matches World.instance.GetGroundAt at its position. It then moves on to the screen crosses drawn for the first gate. Nothing in between waits for Main to finish loading, and nothing looks at rock shading or gate audio. I want to add a pause, run.Wait(2.5f), that gives the load time to complete. After it, I take the first Rock under the terrain and check that its name ends in "   10". That suffix is probably how the assigned ground shade shows up in the name, though I still need to confirm the format and spacing where shading is applied. For gates, I check that at least one has an AudioSource that isPlaying, instead of a particular gate, because which gates count as near the camera depends on where the camera is.

The risky part is timing. If 2.5 seconds is too short on a slow machine, the test will flake, so I should check how long Main actually takes to load. I also need to be sure the wait doesn't disturb the cross checks that come after it. Those reuse the first gate, and they should still hold as long as nothing moves during the wait. No other code needs to change.